Several UI test classes each carry their own private copy of the same helper for reading the rows bound to a page's dgvResult grid. One test even spells the cast out inline. The copies have already drifted apart: one looks up a ZGGridView and returns an array, another looks up a DataGridView and returns a lazy sequence. I want one shared way for every test to read a page's result rows, so a change to how the grid is read happens in one place and the tests stay short and consistent.

Today the print-records test reads its result by casting the dgvResult DataSource to a DataTable inline. The garage batch tests use a private Rows(GaragePrintUC) that returns IEnumerable<DataRow>. The inventory query tests have their own private Rows(Control) that fetches the grid as ZGGridView and returns DataRow[]. All three do the same thing: take the grid named dgvResult, cast its DataSource to DataTable and enumerate the rows. The Ui test helper class already centralises control lookup through Get<T>, so that is where a shared Rows belongs.

I'm adding a public static Rows(Control page) to Ui. It fetches dgvResult through Get<DataGridView>, which is what the batch helper already does. It returns a DataRow[], like the inventory helper. I'm choosing an array rather than a lazy sequence because the inventory tests call .Length. An array also snapshots the table at the moment of the call, so a later btnQuery_Click can't change what an earlier assertion enumerated. I'm keeping DataGridView as the lookup type instead of ZGGridView. That only works if Get<T> resolves a ZGGridView field as a DataGridView, which holds if ZGGridView derives from it, but I still need to check that. Ui also needs a using for System.Data.

After that I delete both private helpers and repoint every call site to Ui.Rows. In this file that means the single-row lookup in the print-records test and the two batch lookups, which only need LINQ and work the same on an array. No behaviour in the code under test changes. The existing assertions (the print person, the endNo/startNo batch checks, and the inventory counts and filters) are what confirm the shared helper reads the same data the old copies did.